The image-click handler in the media browser takes a roundabout route to the first button's panel. It passes through an untyped `context` object and a redundant `myButton` alias before reaching the tooltip path. This is hard to read. The handler should do the same thing with clearer, more direct code.

Right now the handler climbs two panels up from the clicked Image to sp1. It stores sp1.Children[0] in an object named context and casts that to Button. Inside the null check it then copies the button into a separate myButton variable, only to read myButton's Content as a StackPanel. After that it pulls the Image and TextBlock out of that panel and reads the media path from the image's ToolTip. The extra locals add nothing, and the parenthesised myButton reads like a leftover. I'll cast the child straight to Button and use button.Content directly. The same tidy-up of throwaway temporaries is going into a few other handlers as well.

Behaviour must not change. The hard cast still throws if the first child isn't a Button. The null check stays, though it only matters if Children[0] is itself null. The `as StackPanel` can still give null and then throw on sp.Children. Any test should simply confirm that clicking an image still resolves the same mediaFile from the tooltip.